When the checklist and map images are drawn and exported, the GDI+ objects involved (Graphics, brushes, intermediate images, dummy bitmaps) are never released. Each render or export leaks native handles, and repeated use can exhaust them. Also, an empty checklist is measured as zero pixels high, and a bitmap cannot be created at that size, so printing an empty list fails. Drawing should release its resources promptly, and an empty list should still produce an image.

In this image-rendering code, several methods create a Graphics object with Graphics.FromImage and never dispose of it. The scaling method does the same with the source image it draws from. MeasureCheckListColumnWidthes/height measurement uses a dummy bitmap and a Graphics that both stay alive. Inside PrintCheckList, every coloured cell gets a new SolidBrush that is never released. These objects wrap native GDI+ handles, so each export keeps handles until the finalizer runs. I dispose of the Graphics and the dummy or source image once drawing or measuring is finished, and I wrap the per-cell brush in a using block. Callers that receive the returned bitmap own it. Elsewhere the exported image and font are released after saving, and the other FillRectangle call sites get using blocks around their brushes too. Disposing of img in the scaling method assumes the caller no longer needs it, and I still need to confirm that at each call site.

MeasureCheckListHeight currently adds the one-pixel border only when y > 0, so an empty list yields height 0. PrintCheckList then tries to build a 0-high Bitmap, which is invalid. Always adding 1 gives an empty list a height of 1, and non-empty lists are unchanged. A test should print an empty checklist without throwing and get a 1-pixel-high image, and it should confirm that non-empty heights stay the same.